Once an audit has been opened, it should stay usable from the audit list when the device is offline. Today nothing covers the full path. An audit that has been viewed should be kept as a local copy. With no network, the list should still show that audit. Its row should open its references and its photos. Removing it from the row's menu should delete the stored copy. Field users depend on this whenever they work without signal.

The tests in this class drive the audit list through app.Device: OpenList, Titles, Item on the "recycler", Back, WaitUntil. None of them checks what happens once an audit's details have been viewed. The feature I care about works like this. Opening AuditDetailsActivity for audit 9107 ("Lyon plant environmental audit") should store an AuditDetailResponse in Realm under the tag from SharedAppManager.Instance.GetDatabaseTag. After that, the list should keep showing that audit with the network off. The row's ll_attachments and ll_images controls should lead to ReferenceListActivity and GalleryGridLayout. The group_popup menu's Remove entry, once the Ok dialog is confirmed, should clear the stored copy. Much of that behaviour probably lives in the list adapter and the download code elsewhere, so those still need a look alongside this test.

I want one end-to-end test, not several small ones, because the steps depend on each other. The offline listing only makes sense after the download, and removal only makes sense once a copy exists. I look the row up by title each time I need it rather than trusting a fixed position, since the rows may be ordered differently. I switch the network off inside try/finally so a failed assertion cannot leave the device offline for later tests. I also put a short sleep between the two taps on the row, probably to get past a click guard that ignores rapid repeat taps.

The test needs to pin down several things. The Realm object must exist after the details screen is closed. The offline list must contain exactly that one title. Each tap must land on the right screen. And after removal the object must be gone, checked with WaitUntil because the delete may be asynchronous.